The main window's tests still leave several user-facing paths uncovered. Nothing checks that the Stop, Start and Restart buttons actually stop, start and replace the ElvoNo component and update the state label. Nothing checks what the About box shows, or how "View Log" picks a log file from log4cpp.properties. The test form is also never shown the way it is at real startup. The close-to-tray test assumes a window manager, which the headless Xvfb run lacks. I want these behaviours pinned by tests that pass reliably under Xvfb, so regressions in them are caught.

Right now the fixture builds `MainForm` on the UI thread and hands it back without ever showing it. At real startup the form is shown by `Application.Run`, and that path is where it starts minimized and hides itself in the tray. So every test runs against a form whose handle and Shown-time logic may never have run. I want the fixture to create the form and call `Show()` inside the same `Ui.Run` lambda. That makes the starting state match production: running but tucked into the tray. It also means any test that needs the window visible must bring it up and then hide it again, so it leaves the shared fixture as it found it.

The existing close test, `ClosingTheWindowMinimizesItToTheTray`, sets `WindowState` to Normal, closes, and asserts the form is not visible. Under Xvfb there is no window manager, so the minimize that should follow a close, and the hide that follows the minimize, cannot be relied on. The visibility assertion depends on the environment, not on our code. I'll keep what the code itself guarantees: after `Close()` the form is not disposed and `notifyIcon1` is still visible. I'll assert the form is visible before closing, explain in a comment why the post-close visibility check is gone, and hide the form at the end. The name changes to `ClosingTheWindowKeepsTheProgramInTheTray`, which says what is actually checked.

For the service buttons I'll first call `StartElvoNo` with false so the component is running. Then I'll simulate a double-click on the tray icon through `notifyIcon1_MouseDoubleClick`, which is how a user brings the window up. A small local helper clicks a button via `PerformClick` and returns `label_processState`'s text. Stop should give "未執行" and `ComponentRunning` false. Start should give "執行中 (53740)" with exactly one ElvoNo process. Restart should give the same label text but a different process id, which is the only thing that tells restart apart from doing nothing. A `finally` hides the form, so a failed assertion doesn't leak a visible window into later tests.

The About box is modal, so clicking `關於AToolStripMenuItem` blocks. I'll use `Ui.Answering` to read `labelProductName`, `labelVersion` and `labelCopyright` from the dialog and then close it. Rather than hard-coding strings, the test compares against the assembly's `AssemblyTitleAttribute`, "版本 " plus `GetName().Version`, and `AssemblyCopyrightAttribute`. That keeps it from breaking on a version bump. It needs `System.Reflection` for the attribute getters and `System.Linq` for the `Select`.

For "View Log" I care about two cases. When log4cpp.properties is missing from `Ui.Folder`, the log should gain "無法取得 log 路徑...". When the file's first line is a commented-out `fileName` entry and the second is a live one pointing at logs/missing.log, the parser must skip the comment. The resulting message should be "找不到 log 檔案: " followed by the path combined with `Ui.Folder` and a CRLF. That proves the uncommented entry was chosen and resolved relative to the program folder. I'll capture only the log text appended after a mark, so earlier output can't produce a false pass. The properties file is deleted before and after, so it never affects other tests.

No production code needs to change for this. These tests just pin down behaviour that exists today. It is probably worth checking that `Ui.Answering` closes the dialog cleanly even if a label lookup throws, so a failure doesn't leave a modal hanging.